After a level is won and the outro completes, the outcome test only asks whether the intro overlay reports itself visible. That can pass while the overlay isn't actually drawn at full opacity. The test should confirm that the overlay really covers the screen at the end of the win flow.

Right now the win test looks up the IntroOverlay with FindObjectOfType and asserts that the object exists and that its Visible property is true. Visible probably tracks the overlay's intended state rather than what is drawn. It could already be true when the fade has only started, or while the sprite is still transparent. The real question after "outro animation ended" and "complete" is what the player sees, which is the alpha on the overlay's UISprite. So I am asserting that alpha equals exactly 1f.

I cast the lookup result directly instead of keeping the pattern match. If the overlay is missing, the test still fails, just with a null reference rather than a false assert. The other changes in the test setup, the boot scene's extra looping clips and the adjusted MineralRock collider, should not affect this assertion. The outro event sequence and the star tween checks stay as they are.